Changing a model's type code announces the derived values before the new dimensions are parsed. Bound views therefore read stale values for things like the base file or length, and they can miss the update. Separately, BermHeight and BanquetRaiseConnectionAngle throw when the main inlet or outlet is missing, which happens on a new model or once a connection is removed. Announced values should match the new type, and the two properties should read as 0 instead of throwing.

Today the Type setter in this model stores the new value and then raises PropertyChanged for BaseFile, SleeveHeightTop, MaxBanquetRaise, SleeveHeightBottom, Bottom and Type. It calls UpdateFromType only after that, and then notifies Height. A listener that reads BaseFile inside its handler sees the state from before the parse. The top model and the Durchlaufschacht model have the same ordering, so I am moving UpdateFromType to run right after the assignment in all three. The notifications, TypeChanged and ForceNotify stay after it. Re-raising every value once more after the parse would also work, but it adds noise, and listeners would still see stale reads first.

BermHeight dereferences GetMainOutlet() or GetMainInlet() without a check, and its comment even says it throws. I am adding a guard that returns 0 when the outlet is missing. It also returns 0 when the inlet is missing and the mode is not Outlet. The outlet is checked in every mode, and I believe the Inlet branch still reads the outlet's altitude, but that needs a look. BanquetRaiseConnectionAngle only reads the connection for the current mode, so a null-conditional with 0 is enough there. I am also changing the collection Count setter to RemoveAt the last index, because Remove(Last()) removes the first equal item. Tests should check three things: the announced BaseFile, TopFile and Length already reflect the new type; both properties are 0 after the main inlet is removed; and shrinking {1,2,1} to 2 gives {1,2}.